The balance report shows wrong closing figures for the orders account. The closing debit and closing credit leave out bank-to-debit transfers, even though the check that picks which side is non-zero counts them. As a result, end balances disagree with the period movements. Closing amounts should include those transfers.

The SQL string built here computes end_debit and end_credit from the orders table. Each CASE tests sum(debit) against sum(credit+bank2debit) to decide which side holds the balance. The amount it then returns uses only sum(credit), so bank2debit is dropped. Whenever bank2debit is non-zero, the chosen side is right but the value is overstated on the debit side or understated on the credit side. The crdit_moves subquery just above already sums credit+bank2debit, so the intent is clear. The fix is to use the same credit+bank2debit expression in both THEN branches, making each result match its own condition.

A test should pin down orders with some bank2debit values and check that end_debit minus end_credit equals sum(debit) minus sum(credit+bank2debit). It should also check that exactly one side is non-zero, with both zero when the totals are equal. A NULL bank2debit would probably make credit+bank2debit NULL for that row. The existing condition already carries that risk, so I'm keeping behaviour consistent and not adding COALESCE here, though the column's nullability still needs a look. The start_* columns and the unioned inventory rows may have the same issue and deserve a check.